The test scene built for the Run scene is too thin to play a session. The touch camera has no HUD under it: no steering or drift buttons, no energy bar, no balance bar. There is no ground for runners and cars to stand on. The main menus are missing their character, outfit, car and price screens. Several camera and animation references on the game manager, menus and cars are left empty. As a result, starting a run or browsing the menu from a test hits missing references. The scene should be complete enough that a test can launch, reach the menu, pick options and play a run the way a player would.

Today `RunScene` builds TCam with only a Camera and OrthoCam. It adds the menus, the GameManager and the cameras, but nothing that a running player touches. The runners and cars get their colliders and a few flags, but no ground layer mask and no camera-shake animation. Nothing in the scene carries a "Ground" layer, so ground rays and ground triggers have nothing to hit. GameHandler has no balance-bar Animator and no TCam Animation. MainMenu and MainMenuWide are left with empty fields for their screens, holders, price colliders and car/motor animators. This is probably why a run or a menu switch trips over nulls.

I want the HUD to be table objects under TCam, so that tests can find and tap them by name. That means LeftBL, RightBL, LeftButton, RightButton and DriftButton, each with a BoxCollider, plus EnergyBarFill and a BalanceBar. `Placeholder` already makes blank children, but it does not register them in the table, so I'll add a small `Hud` helper that does both. The balance bar is the fiddly part. It needs a handle with a non-gravity Rigidbody, a BoxCollider and the BalanceBar script, sitting between LeftBound and RightBound at local x of −1 and 1. All three get small trigger colliders so that the handle's trigger hits register. TCam needs an Animation component so that GameHandler.TCamAnim and the menus' TCamAnim have something to point at. The MenuCamera gets RadialBlurScript, and each car's MCamShake points at the DriveCamera's Animation.

Here is the catch in `Placeholder`. Any collider is treated as a button and moved onto the tap grid in front of the cameras. That is right for the HUD buttons but wrong for the handle, which must stay inside the bar between its bounds. I'll skip grid placement when the object also has a Rigidbody. The bounds have no Rigidbody, so they do get moved. I then set their localPosition straight after creation, which overrides the grid spot. BalanceBar itself is placed at (0, −6, −3) before its children are created, and `Placeholder` copies the owner's position, so the children start there too.

For the menus I'd rather not hand-write dozens of lines. A `Set` helper assigns a named field on every MonoBehaviour of an object by reflection. When it is given a GameObject for a component-typed field, it fetches that component instead. `Part` makes a placeholder and assigns it. `OneOf` covers the screens where one of several is shown: it creates a placeholder per field, under an optional holder field's object, and marks all but the first inactive. Holders have to be created before their children, so YoshikoHolder, MisakiHolder and ItsukiHolder come before their outfit sets. The ground becomes a wide, flat BoxCollider row on the "Ground" layer. Its top face sits at y = 0 because it is centred at −0.5 with a height of 1. The runners' and cars' GroundLayer fields are set to that layer's mask.

Separately, the serialized-field filter uses `f.IsNotSerialized`. I'll check for `NonSerializedAttribute` directly instead, which states the intent plainly, though that attribute check is itself answered from the field-attribute flag. I should confirm that the set of skipped fields doesn't change. The `System.Collections` using is unused and goes.

Tests should pin down several things. After `LaunchToMenu`, the HUD buttons exist and can be tapped. The balance handle stays inside the bar and not on the grid, and it triggers on its bounds. Exactly one screen of each one-of group is active at load. Runners and cars find the ground. GameHandler's RunBalanceBar and TCamAnim are non-null, so a run can start and end without errors.